In the custom poller wizard, the handler that builds a poller from the entered OID declares a local `cp` variable that is used only as a stopover before assigning to `NDP`. Every branch repeats the same two-step assign, which makes the nested table-detection logic harder to read. I want that method tidied so each branch assigns the new poller to `NDP` directly, with no behaviour change. This should make the sequence/parent/grandparent decision easier to follow and maintain.

Right now the method sets `_dirty = true`, declares `CustomPoller cp = null`, looks up the OID through `MibDatabaseDAL.Get(txtOID.Text.Trim())`, and then walks a nested decision. If the OID itself is a `Sequence`, or its parent is, or its grandparent is, it builds `new CustomPoller(ov, true)`. Otherwise it builds one with `false`, including when the parent or grandparent is null. Every one of those six branches does `cp = new CustomPoller(...)` and then `NDP = cp`. Nothing in the visible code reads `cp` afterward, so the local adds noise and nothing else. I still need to check the rest of the method body past these lines to make sure `cp` isn't used later before I drop it.

I'm keeping the nesting as it is instead of collapsing it into one computed boolean. That would be a bigger refactor than this cleanup needs, and it would change the shape reviewers compare against. I'm only removing the declaration and assigning the constructor result straight to `NDP`. The order of side effects stays the same: the constructor runs and then the property setter runs. So any logic in the `NDP` setter behaves as before. The early path where the OID isn't in the MIB database, where `_dirty` stays set and the poller is unchanged, is untouched. A test should check that each of the six paths still yields a poller with the expected table flag. The six paths are the OID as a sequence, a null parent, a sequence parent, a null grandparent, and a sequence versus non-sequence grandparent.